Three problems on the pony dressing screen. Tapping an item the pony is already wearing, but which is not counted as unlocked, goes down the locked path (unlock, ad or locked-item prompt) and never takes it off. The random outfit button ignores "unlock all" and picks only from unlocked items. And taking galva off puts kunas back on. Equipped items should always toggle off, random should honour "unlock all", and removing galva should not add kunas.

In the itemClick handler, an item toggles only when unlockables.isUnlocked says so or unlockedAll.value is set. An item can be on ponySkin without being unlocked. That probably covers skin defaults or items from an earlier state. Tapping it then falls through to the unlock, ad or onLockedItemClick branch, so the player cannot remove it. I add ponySkin.containsItem(item.item.name, item.colorData.index) as a third way into the toggle branch. This opens removal only, because an item not on the skin still needs to be unlocked. The random handler filters each tab with isUnlocked alone. I add the unlockedAll.value check there so it matches what the click handler already allows.

In addOrRemoveItem, the galva rule runs whenever itemName starts with "galva", even when the call just took galva off, so kunas gets set again. I make it depend on ponySkin.containsItem(itemName, colorId) after the toggle, so kunas is added only when galva is actually on. Whether taking galva off should also take kunas off still needs a look. Tests should check four things. Tapping an equipped but locked item removes it and never reaches the locked-item path. Tapping a locked item that is not equipped still does. Random with unlockedAll can pick locked items. Taking galva off leaves no new kunas behind.